Several source files in the analysis code carry using directives for namespaces they no longer reference. These leftover imports clutter the files and hide the real dependencies, and they can stand in the way of trimming project references. The files should only import what they actually use.

This file imports several namespaces whose types it probably no longer uses: calnera.processing.framework.pipelines.execution, calnera.ImageAbstraction.impl, calnera.personalization.api.dockerzip, calnera.analysis.operations.OperationOnErrorHandling and calnera.analysis.imageProcessing.mesh. The same pattern shows up in the other segmentation and DL files, for example calnera.analysis.simulator.metadata, IntegratedAnalysisServices.Crowd.Contracts and objectstore.Interface.Utilities. I want each file's import list to reflect its real dependencies, so that removing assembly references later is easier to judge.

I'll comment the directives out rather than delete them. That keeps this a low-risk, reversible step and makes the suspect imports easy to spot if one turns out to be needed after all. The catch is extension methods and attributes: a namespace can look unused yet supply an extension method, so the build is the real check. Success means every touched project compiles cleanly with no new errors or ambiguities. There is no behaviour to pin down with a test beyond the existing suite still passing.